Some local variables in the data-acquisition code have cryptic, meaningless names, such as ersUT for the script looked up by box index, or sfdf for the chosen save file. That makes the callback and menu handlers hard to read and maintain. Readers want names that say what each value is, with no change in behaviour.

In the generic script callback, the script is taken from EventAggregatorPhys.ScriptsRef at StartingBoxIndex and stored in a local called ersUT. Its meaning is unclear. That local is then used to reach RunEnvironment.binaryFileNative. If that is non-null and the entry for state_ID allows data writing, the code writes the UTC seconds-since-1970 timestamp as a double, followed by the received packet. I am renaming ersUT to theScript, which says what it holds. In the station-config save handler I am doing the same with sfdf, which becomes file. Both are purely local renames. Logic, null checks, indexing and write order all stay the same.

I am not introducing a helper for the repeated binaryFileNative[state_ID] access. Doing that here would mix a structural change into what should be a readable, behaviour-free cleanup. No test needs to change. If anything is checked, it should be that the binary output keeps the same timestamp-then-packet layout. Other files with similarly opaque locals probably need the same treatment.